Hiding an object in HiddenObjectController leaks clones. A copy of the target's graphics object is made even when no free mirror is left in the pool. It is also kept when the hide is refused with "Can't hide non StaticGameObject!" or "Can't hide non-owned object!". Stray copies pile up in the scene. Only copies that are actually used should survive.

Right now the code instantiates gfxObject into newMirrorClone before it looks at freeMirrors. The old comment admits this: with an empty pool the clone is made and then never used. Inside the branch that takes freeMirrors[0], two error paths log and bail out: one for a non-static object, one for a non-owned object. Both leave the clone alive in the scene.

My fix is to instantiate only when freeMirrors.Count > 0 and otherwise leave newMirrorClone null. The existing check on newMirrorClone and freeMirrors.Count then skips the block naturally. Moving the whole block under one count check would also work, but this keeps the structure as it is. In the two error branches I call UnityEngine.Object.Destroy on the clone before logging. What the mirror has already been given before those branches still needs a look.

A test should check three things: an empty pool creates no clone, each refusal leaves no extra GameObject behind, and the success path still uses the clone.